The doc comments in the admin-page HTML helpers, and in the event content class beside them, are longer than the code needs. They spell out what the method names and signatures already say: "the select element alone", "two-cell row: label, then the dropdown", parameter descriptions that just repeat the parameter names. The wanted outcome is leaner commentary that keeps only what a reader can't get from the code. That means the encoding rule for labels and values, and the hidden-field trick behind checkboxes. Behaviour must not change.

Right now HtmlHelpers carries a class summary about list formats and about HTML versus encoded text. Mk2 has a note about one-cell rows that also describes the table header markup. Checkbox has two lines on why a hidden "0" precedes the box. OptionsList, DropdownListManual, DropdownListRaw and the private SplitList each have a summary that mostly restates their names. DropdownListManual's body plainly builds a label cell and a select cell, and DropdownListRaw just calls select over SplitList. Reading those bodies tells you as much as the comments do.

I'll cut the class summary down to one line: these are form rows and controls of the admin pages, labels and hints are HTML, values are encoded. That rule can't be seen from the signatures, and getting it wrong can break markup. Mk2 becomes "rows of one cell each". The Checkbox note is worth keeping because the hidden-field ordering isn't obvious, so I'll compress it to one line saying the hidden field posts "0" for an unchecked box and a checked box's later "1" wins. The summaries on OptionsList, DropdownListManual, DropdownListRaw and SplitList go. SplitList's comment covered the entry-without-"=" case; that behaviour stays, and the code shows it.

OxideEventContent gets the same treatment. Its class summary, the param tags and the IsDefault summary all go. The note on the Request constructor, that the addclass request's title, text and icon become defaults, becomes a short line comment. No logic changes, so there's nothing new for a test to pin. The existing output of Checkbox, DropdownListManual and SplitList should stay byte-for-byte identical, and a normal build should pass with no new warnings.